The menu bulk-import code, which turns pasted Excel or semicolon-separated lines into categories, products and portions, is hard to read. Several locals have throwaway names that say nothing about what they hold: m0, ay, fi, k0 and pad. Anyone reviewing price updates or portion inserts has to trace each one back to its source. I'd like these renamed to meaningful Turkish names that match the surrounding style, so the code reads clearly. Behaviour must stay exactly the same: preview and apply results, error messages, counts and stored data.

The import handler works in two stages. First it resolves the target menu. If menuId is not positive or names no row in screen_menus, it falls back to the menu with the lowest id, and if there is none it throws a 400 "Menü tanımlı değil.". Then it parses the pasted text line by line. A line containing a tab is split on tabs, otherwise on semicolons. The first line is skipped as a header only when the category starts with "kategori" and the product contains "ürün". A price that cannot be read produces a per-line error. The second stage walks the parsed rows and either previews or writes categories, menu items and portions. In preview, new categories get negative ids.

The logic is sound. The trouble is the local names. The fallback menu row is m0. The separator character is ay. The parsed price is fi. The lowercased product name used as a dictionary key is k0. The portion name pulled from each row is pad, which also reads like an English word meaning something else. Most neighbouring locals already carry Turkish names such as kat, urun, fiyatS, porsiyon, barkod, sirKat and sira, so these few stand out.

I'll rename them in place: m0 becomes ilkMenu, ay becomes ayrac, fi becomes fiyat, k0 becomes ad, and pad becomes porsiyon. I considered extracting small helpers, for example one for the menu fallback and one for line splitting. That would be a real restructuring of code that runs inside a transaction-like flow with preview branches, and the request is only readability. A straight rename keeps the control flow untouched and is easy to verify.

Each new name needs a collision check. In the second loop, porsiyon matches the name the parse loop already uses for the same value. The two foreach bodies are sibling scopes, and the second loop already redeclares kat and urun the same way, so reusing porsiyon there is fine. The local fiyat differs only in case from the Fiyat parsing method it is passed to. C# treats those as distinct, so Fiyat(fiyatS, out fiyat) still binds correctly. For ad, which is declared inside the foreach over menu_items, I still need to check that no enclosing scope in the method already declares a local named ad. C# would reject the shadowing at compile time. Every use of pad must change, including the portions lookup and the insert, or the build breaks rather than silently misbehaving.

The migration code elsewhere is getting the same kind of cleanup (a, b and from2 become kaynak, hedef and kaynakVt), and a redundant object cast in its null-passing lambda is being dropped. That is consistent with this pass, and this file needs no matching edits from it. Comments and error strings in this file stay as they are.

Since nothing should change observably, a test should pin down existing behaviour:
- An unknown menuId falls back to the lowest-id menu.
- A tab line and a semicolon line parse to the same fields.
- The header line is skipped only on line 1.
- A bad price yields the "Fiyat okunamadı" error with the original text.
- Preview returns negative category ids without inserting.
- Applying inserts a new portion with sort equal to the existing portion count and updates a price only when it differs by more than 0.004.

If those results match before and after, the rename is safe to land.